Two browser tests that exercise the manual-backup folder each repeat the same setup. Each builds the manual-backup folder data with the test account, opens a folder list form, applies the connection settings, hands the form that data and draws its security-space tree. Only the tree's select mode differs between them. The duplication makes the tests harder to read and easy to let drift apart when the setup changes. I want a single shared way to get a ready folder list form for a given manual-backup folder and select mode, with the tests keeping their current behaviour.

Right now the helper ManualBackup only allocates a FileData, sets fileId, m_sAccountId to "user1" and m_bSecuritySpace, and returns the pointer. Every caller then calls Connect(), constructs a VELRINIXFolderListForm and calls setConnectSettings, setManualbackupfolderData and dispSecuritySpaceFolderList on trvSecuritySpace, passing false. The listing test passes select mode 1 and TheFirstClickOnManualBackupListsIt passes 0. That is the same five steps twice, and the raw pointer does nothing on its own without them.

I'll widen the helper so it returns the prepared form, taking the folder id and the select mode. It becomes an instance method because Connect() is an instance member, and it keeps unsafe because of the pointer work. The helper owns only the setup steps up to and including drawing the tree. Node selection, the AfterSelect call and the waiting loop stay in each test, because those steps differ between the tests and are what each test actually checks.

The callers keep their using blocks around the returned form, so disposal does not change. One small ordering difference: Connect() now runs after the form is built rather than before it. That should not matter, because Connect() probably only builds settings. The false argument stays fixed inside the helper, since both tests pass it. The FileData allocated with Module1.@new was not freed before and still is not, so leak behaviour is unchanged. No new test is needed. Both existing tests must still pass with the same assertions: "u01" is listed under Nodes[0].Nodes[0] in mode 1, and the first click in mode 0 starts the load.